Calls to LogCustomMavLinkMessage pass bare numbers like 3 and 6 for severity, so a reader cannot tell which level a log line uses without remembering the MAVLink severity scale. The severity at each call should read by name, so that call sites say what they mean and are harder to get wrong.

Today LogCustomMavLinkMessage takes a byte severity that defaults to 6. Every caller passes a literal, 3 for failures such as reboot detection, airspace breaches, aborted compass calibration and TLOG errors, and 6 for informational lines. The reboot handler in this file is one of them. The numbers follow the MAVLink severity scale, where 3 is error and 6 is info, but nothing at the call site says so. I want a named set of byte constants in GcsX.Utils, with SeverityLevel.Error and SeverityLevel.Info. Keeping them as byte constants rather than an enum leaves the parameter type and GetSeverityInfo as they are, and it lets the constant serve as a default parameter value.

Each file that logs needs the GcsX.Utils using. The reboot message keeps level 3 under the Error name, so what gets logged does not change. The parameter default moves to SeverityLevel.Info, which should equal 6. A quick check is to grep for LogCustomMavLinkMessage calls that still pass a numeric literal. A test could confirm that Error is 3 and Info is 6, so the output stays exactly the same.